The platform is too short for the cars and track laid out on it, so the scene feels cramped. Make the platform longer, and move the car organizer trigger a bit further along the platform so it still fits the bigger layout.

Scenes defines PlatformLength as 130, next to the parking and rail constants. The platform builder places RoadIn at z -45, the StartToAimPlace trigger at z -36 and the CarOrganizer trigger at z 40. I want a longer platform, so I raise PlatformLength to 200. That seems cleaner than scaling individual pieces, because the constant is probably what sizes the platform mesh and whatever else depends on its length, though I still need to check where it is used.

With more length, I push CarOrganizer from z 40 out to z 45 so cars have more run-up before they get organized. The road-in and start triggers stay where they are. Its box size stays 10×4×4. I should confirm the new position still lies inside the platform and does not overlap the parking ring, whose radius is 12, or the rail radii of 21 to 27. A play test should check that cars still reach and fire the organizer trigger and then park correctly.